Several game test classes carry their own copies of the same test helpers. Each game's tests read the program log to make sure no error was written, build their own local closure to answer the customised-options notice, and set up a fake web browser on the PATH to catch the address the program opens. The shared tests already have a fake-browser helper, but it is private to that class. These copies drift apart; for example, one uses a different temp folder name. I want one shared version of each helper that every game's tests can use, so new game tests stay short and behave the same way.

Right now the Harness module holds general test helpers such as Expect, Pump and AnswerFileDialog. The game-specific helpers live elsewhere. PickAPairTests and GoForElevensTests each open g_strLogFilePath with FileShare.ReadWrite and assert that the log does not contain "Error in". Each builds a local Notice lambda over its own seen list that answers frmCustomizedOptions. SharedTests keeps FakeBrowser and WaitForText as private members. PickAPairTests writes its own xdg-open script into a "pap-browser" folder. So the same logic exists in three or four places, and it can't be reused without copying it again.

My plan is to move these helpers into Harness as public members. NoErrorLogged wraps the log check. Notice takes the seen list as a parameter because it can no longer capture a local one. It also takes an optional bDoNotShow that defaults to False, so GoForElevens's setup, which only clicks OK, becomes Notice(seen). I move FakeBrowser and WaitForText over unchanged. I also add WithoutBrowser, which saves PATH, installs an empty fake browser folder, runs the action and restores PATH in a Finally block. That way callers don't have to repeat the save-and-restore pattern themselves. I considered a base test class instead, but the tests already rely on Harness as a module, so adding to it needs no change to their class declarations.

There are some edge cases. FakeBrowser deletes both the opened file and the script on every call, so a leftover script can't answer a test that expects no browser. It also replaces PATH entirely, so callers must restore it. PickAPairTests still saves strPath itself and restores it in its Finally. WaitForText gives up after five seconds and still reads the file. That means a missing file would throw rather than return empty, which is the current behaviour and I keep it. Folding PickAPair onto the "cyberix-browser" folder means all suites share one temp folder. That should be fine as long as the tests don't run in parallel, but I should check that.

Along with this, SharedTests loses its private copies, both game test classes call the shared helpers, and the later GoForElevens browser block probably switches over too. Existing tests remain the check: the options-warning tests must still collect the notice texts in seen and respect the do-not-show box, and the browser tests must still read back the opened address.